The paged dispatch-bill query builds its WHERE fragments by reading the filter object through a set of opaque holder accessors, and it gets its database helper through another indirect holder. Nobody can tell which filter field feeds which condition, and the sibling query classes are being moved to the same direct style. The filter fields should be read straight from the filter's named properties: dispatch bill type, dispatch and bill date ranges, bill code, dispatch type and overdue. The helper should come from the shared DB manager. The SQL and the returned rows must not change.

Right now the method builds two condition strings, ConditionSql1 and ConditionSql2. It fills them from values fetched through calls like Support.StaticHolder050.GetValue(db), Support.SingletonHolder1358.GetValue(db) and Support.GildedVestry.GetValue(db), and then runs a count through ExecuteScalar and a page through ExecuteDataSet. All three database calls, the row-count probe near the top, the count and the final page, get their helper from Support.InstanceHolder1363.GetDbHelper(DBName). Those holder names say nothing about what they return, so checking that a condition is tied to the right field means chasing every accessor. The filter object already exposes properties with real names: DispatchBillType, DispatchDate_Begin, BillDate_Begin, BillDate_End, BillCode, DispatchType and Overdue.

I'll swap each accessor for the property it reads. StaticHolder050 becomes DispatchBillType, StaticHolder102 becomes DispatchDate_Begin, SingletonHolder1358 and SingletonHolder0613 become BillDate_Begin and BillDate_End, BillLabelField becomes BillCode, SelfHolder1432 becomes DispatchType, and GildedVestry becomes Overdue. Inside the overdue branch, InstanceHolder1153 also maps to BillCode. I still need to confirm in the holder code that it really reads that field and not some other one, because this is the only mapping that folds two accessors into one property. For the database helper, all three calls will use DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), which the sibling query classes are switching to as well. I'll keep the fully qualified name so nothing new has to be imported.

I could write a thin local wrapper around the holders, or give them better names, but that keeps a layer the neighbouring files are dropping. Going straight to the properties matches how db.ProductKID and db.ExtensionNu are already read in this same method. Anything I'm not asked to touch stays as it is: Support.Token049.GetValue(db) for the end of the dispatch date range, Support.SingletonHolder022 and SingletonHolder0173 for running the queries, the StringTable lookups, and EscapeSqlLiteral on every filter value that goes into the conditions.

The conditions keep their exact shape. The same IsNullOrWhiteSpace guards apply, and they compare against the same StringTable entries 70850 and 913. The bill-date range is still added only when both ends are non-blank. The dispatch-date range still needs DispatchDate_Begin and the Token049 value to be non-blank. Splitting BillCode on the separator from IntConstants is unchanged. The one behaviour risk is a property whose getter differs from its holder, for example one that returns null where the holder returned an empty string. The whitespace checks treat those the same, so conditions only drift if the holder trimmed or changed the value. That is worth a look at the holder code.

Other files need the same treatment. The sibling query methods in the same namespace read DispatchBillType, DispatchDate_Begin, BillDate_Begin, BillDate_End and BillCode through the same holders and fetch helpers through InstanceHolder1363. One of them calls .Get instead of .GetValue. I'll convert them together so the properties stay the single source. Some of those files still use SingletonHolder001 for the product ID, while this method already uses db.ProductKID, so that is probably the next thing to align. After that I should search for any callers left on the holders before deciding whether they can go.

Tests should feed a filter with each field set in turn and check that the generated count and page SQL is byte-identical to what the method produced before. That covers both values for DispatchBillType, DispatchType and Overdue, overdue with and without BillCode, a multi-item BillCode, and each date range with only one end filled, which must add no condition. A further test should confirm that DBName routes to the same database through the DB manager as it did through the old holder.